The cinematics controller carries a lot of leftover clutter. Several locals are assigned and never read: a copy of the audio time, a lookup into the played-cinematics dictionary whose result is dropped, a trimmed line in the subtitle parser, and a `using` alias nobody uses. Other locals have vague or misspelled names such as `auxTextSubtittle`, `auxSubtitle`, `subtitleX` and `auxExcep`. This makes the subtitle loading and display code harder to read and review. Please tidy it up so the intent is clearer, keeping the runtime behaviour exactly as it is now.

The class reads an SRT-style subtitle file into a dictionary of `DataSrtFile` blocks keyed from 1. It syncs a `timeAudio` field to the playing `AudioSource` and writes the current block's lines into `texUISubtitle`. Reading through it, I find several spots where work is done and then thrown away. In the update path, `audioNew` is assigned `audio.time` right before `timeAudio` gets the same value, and nothing reads `audioNew`. In the unload path, `auxNumScene` is filled by `CinematicsPlayed.TryGetValue` and then ignored. `TryGetValue` on a dictionary only reads, so dropping it changes nothing, apart from its null-key throw. That cannot fire here because the call sits inside `if(nameScene != null)`. In the parser, `texx` is the trimmed current line and is never used. The length check works on the untrimmed `textoLineas[i]`, and I leave that exactly as it is.

The second problem is naming. The joined subtitle text is called `auxTextSubtittle`, the boolean from `LoadSubtitle` is `auxSubtitle`, and the parsed dictionary is `subtitleX`. In two catch blocks, `e.Message` is copied into `auxExcep` only to be logged. I rename these to say what they hold: `text`, `subtitleLoaded` and `blocks`. The exception temporaries go away in favour of `Debug.Log(e.Message)`. Keeping `auxExcep` would give the debugger somewhere to stop, but a breakpoint on the log call does the same job.

Inside the parser, `using (StreamReader crearchivoTextoLeer = fileStreamReader)` declares an alias that is never referenced, because the loop reads from `fileStreamReader` directly. I switch to `using (fileStreamReader)`, which disposes the same object at the same point. I thought about turning the loop into `ReadToEnd` and a split, but that would change how line endings and the trailing empty line are handled. That could shift block boundaries, so I keep the `ReadLine` loop as it is.

The `rawImage` local in the load coroutine only holds `GetComponentsInChildren<RawImage>(true)[0]` for a single texture assignment. The two lines just above it already call `GetComponentsInChildren<RawImage>(true)[0]` inline, so I set `.texture = movie` the same way. That costs no extra component lookup, since the old local did its own lookup too, and inline lookups are already the pattern in that block. The nicer fix would be to cache the RawImage once for all three uses. I stay consistent with the surrounding lines and leave that broader change for later.

Edge cases I check: the final block that has no trailing blank line still goes through `blocks.Add` after the loop, and the keys still start at 1. A malformed block still makes the whole parse log the message and return null. `CleanListTex` and the join that uses `"\n"` and `Trim()` on each line keep the same order. Comments that mention `nextBlockSubtitle` and the Start method still hold, because the numbering is untouched. Nothing outside this file should depend on these locals, but I will search the project for the old names in case anything referred to them.

A test should cover a small SRT string with a trailing block and no final blank line, and check that the parsed dictionary's keys and `DataSrtFile` contents do not change. It should also show that a malformed block still gives null. In play mode, `texUISubtitle.text` at a given cinematic time should still match the multi-line joined text, and unloading a scene should still remove it from `scenesToLoadCinematics` and clear `movie`.